The investment jobs tests cover opening fund and securities accounts, but nothing covers moving a fund into another fund. Job 52 needs a test for that flow. It starts from "Traspasar fondo" under "Fondos de inversion" in the operations list, picks a destination fund in the fund finder, transfers the whole amount, and accepts the detail screen. It ends at the pre-contract. The test should confirm that the pre-contract lists required documents and does not let the user accept before those documents are read. Once the test exists, a regression in this path will no longer go unnoticed.

The test class drives the demo app through the investment screens. `Operacion` opens an entry from the operate menu's "all operations", `Loaded` waits for a view model to load, and `Run` waits for a command to finish. Both account-opening tests, funds and securities, read two documents. For each one they start the download command, wait for the `EmbedPdfWebViewModel` screen, go back with `OnBackPressed`, and then wait for the command. Each test does this in a small foreach over the contract and annex commands, so the same lines appear twice.

Job 52 is fund-to-fund transfer, and it has no coverage. I want a test that opens "Traspasar fondo" from "Fondos de inversion" and walks `TraspasarFondoInversionViewModel` through the flow. It selects an account if one is needed, picks the source fund, and chooses a fund family with `VerFondosCommand`. That command opens `CompraFondoInversionBuscadorViewModel`, so it stays pending while I pick a destination there and press continue. Only then do I wait on it, the same way the download commands are handled. After that, the test chooses the total tab, transfers, accepts `TraspasarFondoInversionDetalleViewModel`, and lands on `TraspasarFondoInversionPrecontratoViewModel`.

Some edges need care. The account step may be skipped, probably when there is only one account. I'll branch on `traspaso.Fondos` being null and run the account selection and next step only in that case. The destination must differ from the source fund, so in the finder I take the first fund whose `Nombre` differs from `FondoSeleccionado.Nombre`. Commands that push a new screen I start without awaiting and then wait for the screen. Commands that stay on the same screen I run to completion.

The pre-contract documents are on the fund houses' web hosts, not bundled PDFs. Reading them inside a test would depend on the network, so the test stops short of that. It asserts that `DocumentosFondosRequeridos` is not empty and that `AceptarCommand.CanExecute()` is false. That is the behaviour worth pinning: acceptance stays blocked until the documents are read.

Since the read-and-return pattern will probably keep coming up as more document screens get covered, I'll extract it into a helper, `Leer`. It takes the already-started task, waits for the PDF viewer, presses back, and runs the task to completion. The two account-opening tests then call it once per document instead of looping over an array of commands. Two explicit calls read more plainly than the foreach, and the helper takes a started `Task` rather than the command. That way the caller still decides what to execute and with which arguments, which matches how `Run` is used. The new test doesn't call `Leer` yet, because its documents are external. The helper still removes the duplication now and gives later jobs one place to change if the viewer's back behaviour moves.

No other file needs to change. The new test relies on view models and commands that already exist, and I should confirm their names, especially `SiguienteFondosDestinoCommand` and `SeleccionarTabTotalCommand`, against the view models before running. The existing account tests must behave exactly as before. The helper does the same wait, back and run sequence in the same order, so it only tidies those tests.